After a rebind, the Rx grid re-ticks rows whose RecordID only appears inside another stored id. For example, RecordID 1 gets re-ticked because "12" is in SelectAllRecords. Rxs the user never chose come back selected. Only rows whose RecordID is actually one of the listed ids should be restored as checked.

Once SelectAllRecords is longer than one character, the grid loops over the rows of grdRxList. It checks each row's RecordID with a plain Contains on that string. Contains is a substring test, so any id that is part of a longer stored id also matches. The existing comment even admits this. The result is that extra rows get their Select cell set to true. I will wrap both sides in commas and search for ",id," inside ",list,". That matches whole items only. It also holds whether or not the list has a trailing comma, and an empty piece from a doubled comma cannot equal a real id. Splitting and comparing items would work too, but the comma wrap keeps the same one-line shape.

The same substring test appears in the other grid that restores SelectAllRecords, so it needs the same fix. The profile screens' Replace-based removal from AllPagesSelectedRx has the same cause and is being changed to split, filter and join. A test should use two Rxs whose ids nest, such as 1 and 10. It should tick one, untick the other, and check that the one left ticked is the one acted on.